UI tests that open the mail form, or other code that may show a message box or dialog, hang under Xvfb. Nobody is there to dismiss the modal window, so the caller blocks forever. Tests need a way to dismiss such windows automatically and check which ones appeared.

The Ui test helper class can click controls, read private fields and record raised events. It has nothing for modal windows. When a form under test calls something like MessageBox.Show or ShowDialog, the call runs its own message loop and does not return until someone closes the window. On a headless Xvfb display nobody does, so the test hangs. I can't patch each call site. What I need is a helper that closes whatever modal window is open. A WinForms Timer suits this, because its Tick still fires inside the modal message loop on the UI thread.

Every 100 ms the Tick walks Application.OpenForms, finds a form whose Modal is true, adds its Text to the caller's list, closes it, and returns. Returning right after one close avoids changing the OpenForms collection while looping over it. A nested modal window is closed on a later tick. The caller gets the Timer back and disposes it to stop. Tests can then assert on the recorded titles, for example that no error box appeared during a mail send, or that an expected one did.